When the program exports a report that runs to more than one page, the Excel workbook is split into one worksheet per page. It should hold a single worksheet with all pages stacked, named after the file. The `AllPages` option's name promises exactly that.

Today the Excel renderer checks `settings.SheetMode == SheetMode.AllPages` and, when it matches, writes each page to its own sheet. The enum's doc comment even describes `AllPages` as "each page on a worksheet of its own". The program's exports probably ask for `AllPages` expecting a single sheet named after the file. The existing export test in Part008 feeds only two CSV rows, so its report fits on one page and hides the split. I could switch the program to `SingleSheet`, but that would leave a value whose name says the opposite of what it does. I'd rather give per-page output its own value, `OneSheetPerPage`, point the renderer's per-page branch at it, and document `AllPages` as all pages on one sheet that the program's exports name after the file.

Adding the value ahead of `AllPages` shifts its numeric value, so anything that stores the enum as an integer still needs a look. The Part010 per-page test moves to `OneSheetPerPage`. In the Part008 test I'll pad the CSV with 58 more rows, "Row 3" through "Row 60", so the export spans several pages. The test should then pin down that the workbook still holds exactly one sheet, named after the file.